Event markers on the upgrade map stop appearing once the countdown happens to reach zero on a row that is already passed, is the current level, or is a header. The spacing should carry on, so later future levels still get markers at the usual interval.

In the loop over `holder.transform`, `specialEventAdder` starts at 6. It counts down once per non-header row, and a hidden header gives one step back. The reset to 10 only happens inside the branch that shows the marker on a future level. If the count reaches 0 on a passed row, the current row or a header, nothing resets it. It probably keeps falling below zero, so no later row ever sees 0 and every marker after that point is lost. That is what goes wrong on a map like the tab 4 one.

I could copy the reset into each of the other branches, but that spreads the same rule across several places. Instead I'll add one check at the end of the per-row block: if the count is 0, set it back to 10 with no marker. On the future-level path the count has probably already been reset by then, so the check should do nothing there, but I want to confirm that. I'll also reword the header comment to say the restart happens whatever the row type, and the marker only on future levels.

For the test, after `StoreTab4` I'll assert that the object at 16/0/10 in `upgradeMapListHolder` is active. It is probably the marker that the missing reset used to suppress.